MichalewiczSinFunc ignores Settings.DoScaling and always evaluates the raw input. Search-space points are therefore not placed inside the function's own [0, π] bounds. With scaling enabled, evaluation should score a point where it falls in those bounds, so that results match the other scaled benchmarks.

At present both Evaluate overloads in MichalewiczSinFunc call EvaluateStatic(input) directly. The doc comment even admits that the [0, π] bounds only matter through MapToFunctionBounds. So a point such as -50 in the search space goes to the sine formula unchanged, and the bounds are never applied. The class already has _scalingKoef and FuncMin, and Settings.MapToFunctionBounds can map a vector into a caller-supplied buffer. When Settings.DoScaling is true, I route the input through that mapper and evaluate the result. The two-argument overload writes into tempVectorForScaling. The long CEC-style overload reuses y as the buffer, so nothing new gets allocated per call. When scaling is off, the raw path stays as it is, and I update the comment to match.

CsendesExpFunc and SchafferAlpineFunc have the same gap. The Csendes constructor also never sets _scalingKoef. Before relying on it here, I should check that Michalewicz's constructor actually computes _scalingKoef. A test should fix that -50 and 30 score the same as EvaluateStatic at 0.25π and 0.65π.